Zombies in test scenes are pooled and reused, and their health bar is a shared prefab rather than each zombie's own. A zombie spawned after another dies or is removed may carry stale state or throw. Each spawned zombie should be a fresh attacker with its own health bar, killable and counted independently.

Today the Zombie builder gives each attacker a Recycling component with destroyOnLoad, so dead zombies return to a pool. Its DamageReceiver points healthBar at a separately built HealthBarPrefab instead of a child of the zombie. Reuse after death, or after an attacker is destroyed outright, as when it escapes, probably leaves the kill animation, tag or health bar in a bad state. I drop Recycling and build a HealthBar child with a UIProgressBar indicator on the zombie itself. KillAnimation's destroy delay then removes the corpse. That is simpler than patching the reset path on reuse.

The test stops the spawner's coroutines and spawns zombies by hand. It kills one, checks for the "+10" floating text, and checks that the object is destroyed after a few seconds. It destroys a second one outright, then spawns a third, which must still be tagged "Attacker" and die for a second kill. No exception may appear in the log.